The beam test only checks the computed path of a bent beam, not what the player actually sees. A broken visual, such as a missing, misplaced or wrongly oriented line, would pass unnoticed. The test should confirm that the effect draws one line along each stretch of the path.

Today the test fires a beam that bends once. It reads Points from Game_Fx_Beam, expects three points with the bend at x 230, and then checks that no errors were logged. Nothing checks the sprites that draw the beam. The path could be right while the rendered segments are wrong or never appear. I want the test to cover the rendered result too.

I'll collect the SpriteRenderers under the beam and keep only those whose GameObject is activeSelf. The effect probably keeps spare line objects that it switches off, so a raw count would be misleading. Three points mean two stretches, so I expect two active lines. I'll check that the first line's size.x is 390. I'll also check that the second line sits at the bend, path[1], and that its transform.right points along Vector3.left, meaning the reflected stretch heads back the other way. Position and direction are Vector3 values, so I'll compare them by magnitude within 0.01 rather than exactly. The filter uses Where and ToArray, so the file needs System.Linq, which I should confirm is already imported.